On phones set to a locale that uses a comma as the decimal separator, such as German, opening the map page for a station shows the wrong place or fails. The station's latitude and longitude from the bundled stations file need to be read the same way in every locale. Also, the resource stream should be closed once the file is loaded.

The map page loads hsr_stations.xml through Application.GetResourceStream and passes the stream straight into XElement.Load, so the stream is never closed. It then reads the lat and lon attributes with Convert.ToDouble and no format provider. That call follows the current culture. Under de-DE a value written with a dot like 24.1122 is probably either misparsed or rejected, so the pushpin and map centre end up in the wrong place or the parse throws. The data file always uses dots, so the fix is to pass CultureInfo.InvariantCulture rather than change the file or the phone's culture. I will wrap the resource stream in a using block and assign the loaded element inside it. The other page's web result streams get the same using treatment.

The test should switch CurrentCulture to de-DE on the UI thread and open the map page for 台中. It should restore the old culture in a finally block so other tests are not affected. Then it should assert that the map centre latitude equals 24.1122.